Pushing a layer on a Direct2D render target through our COM interop interface fails or passes the wrong pointer to native code, because of how the layer argument is marshaled. GetFactory's declaration also needs to line up with the native method's signature. Layered drawing (clipping, opacity) should work reliably.

The render-target interop interface declares PushLayer with the layer as `ref ID2D1Layer`. That marshals a pointer to an interface pointer. The native PushLayer expects the interface pointer itself, so native code gets the wrong pointer and layered drawing breaks. The doc comment even explains the ref as matching the pointer slot, which is the misunderstanding. I'll pass the layer as a plain `ID2D1Layer` parameter, which marshals as a single interface pointer, and rewrite the comment to say so. Callers that pass `ref layer` will need updating. I should search the project for PushLayer call sites.

GetFactory is the slot inherited from the resource base interface. Natively it returns void, not an HRESULT. Without PreserveSig the marshaler treats whatever ends up in the return register as an HRESULT and may throw spuriously. Marking it PreserveSig fixes that while keeping the vtable order, which must stay first.

A test should push a layer, draw, pop it, and check that EndDraw succeeds. It should also call GetFactory and check that it returns a non-null factory without throwing.